StationSwitcherVM still refers to station enum members that have been renamed or dropped: the banner check uses NoStationAvailable, and the readiness fallback uses StationReadiness.Unknown. The view model should build against the current enums and keep working: the all-stations-unhealthy banner should show only for that state, and a missing active station should count as not ready.

Right now `_showAllStationsUnhealthyBannerProp` maps `SwitchStatus` to true when `State == StationSwitchState.NoStationAvailable`. The readiness pipeline falls back to `StationReadiness.Unknown` when `ForActiveStation()` yields null. The enums these come from are being reworked. The switch state is now `AllStationsUnhealthy`, which also matches the banner's name, so I point the comparison and its comment at it. I'm assuming `Unknown` no longer exists, so I use `NotReady` as the fallback. That value feels honest: with no active station there is nothing ready.

The readiness fallback is the one spot where behaviour may shift. Whatever runs downstream of the readiness `Select`, after the `!switching` filter, will now see `NotReady` in the no-station case where it used to see `Unknown`. I still need to check that no consumer treated `Unknown` differently, for example by suppressing a message.

Other view models are being updated for their own renames, such as the calibration and consent enums, so I should grep for any leftover old names.

Tests should cover three things:
- the banner is true only for `AllStationsUnhealthy`;
- it is false for every other state;
- a null active station produces `NotReady` once switching ends.